Saving the current calibration into every camera user set is written out separately in several settings views, each with its own copy of the same loop and error logging. I want one shared routine so all of them behave identically and fixes land once.

Right now this handler walks the user-set selector from index 0 up to EnumerationCount - 1. For each index it selects the set with SetParameterValue, issues UserSetSave with SaveUserset if the selection succeeded, and on any non-SUCCESS status logs "UserSetSave Failed" with the status and returns before the completion message. At least two other settings views carry the same loop almost word for word. That duplication is the problem: a change to the order, the logging or the failure handling has to be made in each copy.

I'll move the loop into Common as a static helper that takes the camera handle, the selector feature and the save command value. Each caller keeps its own return on failure. The helper returns a bool rather than a status, because callers only need to stop early and the status is already logged inside. Behaviour must stay exactly the same: stop on the first failure, log once, and with zero entries save nothing but still report completion. Tests should cover all three cases.